The method-timing tracker in NetPerf.Core is hard to follow. EnterMethod and ExitMethod use throwaway local names like tmp, t and n for the new node, its parent, the matched node and the popped node. Readers have to trace each one to see what it holds. Give them descriptive names without changing how methods are nested, recorded or exited.

EnterMethod wraps the incoming TimingMethod in a TimingMethodNode called tmp. If LevelMethod already has entries, it peeks the top into t and attaches tmp as a child. Otherwise it adds tmp to RootMethods. Then it pushes tmp and records LastMethod. ExitMethod searches LevelMethod for a node with matching ModuleId and MethodId and stores it in t again. It pops until that node is on top, pops it into n, and calls Exit on it. Reusing t for two different roles across the two methods is what makes this hard to read.

I'll rename the new or matched node to node, the peeked parent to parent, and the popped node to exited. I'll keep exited as its own local rather than calling Exit on node directly. That keeps the change a pure rename and leaves the pop order untouched. No comparisons, stack operations or branches change, and the else branch is not touched. Because behaviour stays identical, existing tests should pass as they are. A nesting test would still be worth having: enter A, enter B, exit A, then check that B was unwound and A recorded its exit.